Calling the static helpers on `ConfRoleCreateFeatureEx` from managed code does not work. This covers both `duration` overloads and `IsGhostLuck`, plus the lambda and constructor on its nested display class. The native method and field handles these wrappers depend on are never filled in, so every call reaches the runtime with an empty handle. Other static extension classes, such as the battle skill and halo config helpers, have the same problem. Each class should resolve its own native handles the first time it is touched, so these helpers can be called without any extra setup.

Right now `ConfRoleCreateFeatureEx` declares `static readonly IntPtr` fields for each native method: the two `duration` overloads and `IsGhostLuck`. Nothing in the class ever assigns them, so they keep their default zero value. The nested `__c__DisplayClass0_0` is in the same state. Its `NativeFieldInfoPtr_luckData`, `.ctor` pointer and `<tips>b__0` pointer are declared but never set. Its class pointer is probably never registered in `Il2CppClassPointerStore` either, which would also make allocating it fail. Any wrapper that passes these pointers to the runtime is therefore handing over null method info.

The fix that fits `readonly` fields is a static constructor on each type. Besides a field initializer, that is the only place these fields can be assigned, and it runs lazily the first time the type is used, which is the on-demand behaviour I want. A central registration routine would also work, but it would have to poke into private fields and be called explicitly before any use. I'd rather each type resolve its own handles.

For the outer class, which is static and never instantiated, I only need a local class pointer. I look it up by assembly "Assembly-CSharp.dll", an empty namespace and the class name. I run `il2cpp_runtime_class_init` on it and then resolve each method by name, return type and parameter type names. The two `duration` overloads share a name, so only the parameter lists tell them apart. One takes `ConfRoleCreateFeatureItem` with `ConfMgrVariant` and `BattleSkillValueData`; the other takes just the item. Those parameter type strings have to match the runtime's names exactly.

The nested display class is different. Its class pointer has to be found with `GetIl2CppNestedType` on the outer class, using the runtime's nested name "<>c__DisplayClass0_0". That pointer must be stored in `Il2CppClassPointerStore<__c__DisplayClass0_0>.NativeClassPtr` before the field and method lookups, which read it back. The constructor resolves as ".ctor" returning "System.Void". The lambda resolves as "<tips>b__0", taking and returning "System.String". Class init has to come before the lookups in both static constructors.

The same gap very likely exists in the sibling helper classes. `ConfBattleHaloAttackItemEx`, `ConfBattleSkillBaseItemEx` with their nested display classes, and `BigFightExtensions` need the same treatment, including generic and nested type names such as "System.Nullable<UnitType>". Other static extension types with unassigned pointer fields still need a look. A test should touch each type and assert that every native pointer field is non-zero afterwards. It should check specifically that the two `duration` overloads resolve to different handles. It should also check that the display class's stored class pointer is set, and that calling `IsGhostLuck` and `duration` on real data returns without a runtime error.